The phase-angle calculation is hard to read and easy to break because its local variable names don't match what they hold. The value read from `LineVoltageAC` is stored as if it were the A–B line voltage. Its angle is named as the A–B angle but ends up in `ACVoltageAngle`. The angle that ends up in `ABVoltageAngle` is named as the C–A angle. The names should match the A–C, B–C and A–B quantities they really carry, so that the next person editing this code does not mix them up. The values this code reports must stay exactly as they are.

Right now the method reads `m.LineVoltageAC` into a local called `uab`. It computes `uabAngle` with `CalcLineLineVoltageAngle(uc, ua, uab)`, which uses the C and A phase voltages and the A–C line voltage, and later writes that result to `ret.ACVoltageAngle`. The leftover angle, computed as `Rad360 - uabAngle - ubcAngle`, is called `ucaAngle`, yet it goes to `ret.ABVoltageAngle`. The arithmetic and the output fields agree with each other. Only the local names point the wrong way, and that invites someone to "fix" the wrong place later.

I will rename rather than change which value goes to which field. The inputs (`uc`, `ua`, the AC line voltage) show that the computed angle really is the A–C one, so the field assignments are already right. The cheapest and least risky fix is to make the names honest: `uab` becomes `uac`, the first `uabAngle` becomes `uacAngle`, and `ucaAngle` becomes `uabAngle`, since it is the value reported as the A–B angle. The NaN/infinity reset and the guard that derives the third angle only when both known angles are nonzero keep their logic and just follow the new names. `ubcAngle` and the voltage–current angles are untouched. Because one name, `uabAngle`, is reused with a different meaning, I need to make sure every old use is renamed in the same pass. Otherwise the guard or the subtraction could silently pick up the wrong value while still compiling.

This should be a pure rename with no change in behaviour. A test should pin that down. For balanced inputs, `ACVoltageAngle` and `BCVoltageAngle` should each be about 2π/3, and `ABVoltageAngle` should be their complement to 2π. When the A or C phase voltage is zero, `ACVoltageAngle` should be reported as 0 and `ABVoltageAngle` should stay 0.